Across the UI code, locals holding formatted display strings carry generic names like "text", "str" and "arg", so it is hard to tell what each string is for. The wanted outcome is descriptive names that say what each string holds, with behaviour unchanged.

In the method that sets the item name label, a local called `text` first holds the "less than" string-table entry. When `count > 0` it is replaced by the "greater than" entry. It is then used as the format pattern with `itemName` and `count`, and the result goes to `m_itemNameText.text`. Calling it `text` is confusing right beside `m_itemNameText.text`. It also says nothing about the string being a tip pattern. Renaming it to `tipText` makes its role plain.

This is a pure rename. The string-table ids, the `count > 0` check, and the format arguments all stay as they are, so the label shows the same thing. I am not extracting a helper or changing how the string is picked, because that would go past the scope. The same kind of rename is going on in other UI files, such as `str` to `countText` or `pickUpMsg` and `arg` to `rewardText`. Each one just has to keep every use inside its method consistent. No new test is needed beyond the project still building. A check that counts of 0 and 1 still pick the right string would confirm nothing changed.